The frog game test checks that flowers come in, the frog eats the bee and the level is recorded, but it never looks at the level's radial score bar. A broken score display could go unnoticed. The test should also confirm that the bar reaches the right score and splits its fill between first-try successes and wrong answers.

Today FlowersOfEachTrialComeInAndTheFrogEatsTheBee steps through the trials. In each one it taps the target flower and waits until the bee's game object is inactive. Then it calls AssertLevelPlayed with "Games:FrogGame", 3, 3. Nothing checks the score bar that the level probably builds through BaseScoreBar.Create, even though it is the player's main feedback. I will extend this test rather than write a new one, because it already plays the whole level. After the loop I find the "ScoreBar" object and take its ScoreBarRadial child. That needs a using for QuateVia.ingame.scorebar.

The bar may animate or update a frame late, so I wait with RunUntil until GetScore() reaches 3 instead of asserting right away. Then I compare filler.fillAmount and redFiller.fillAmount as one tuple against the exact values this run should give, 0.5 each. This pins down that first-try successes feed the main fill and wrong answers feed the red part, not just the total score. I will check that those halves follow from how the test's taps play out. I also trim the header comment so it describes what the test now covers, including the bar.